The tab-switch animation in the search/location tab control works, but its local names are swapped and hard to follow. The value stored as `locationTranslation` actually moves `searchStack` and `searchSelector`. The one called `searchTranslation` stays at zero and drives `locationStack` and `locationSelector`. The two fade animations are named "fade in" and "fade out", yet each one runs in either direction depending on the active tab. Anyone changing this code is likely to mix up which element moves. The names should say what each value drives. On-screen behaviour must stay exactly the same.

In the method that moves the strips, three doubles start at zero. `locationTranslation` is set from `TotalWidth` and `activePercentage` in both switch cases, and it feeds `searchStack.TranslationX` and `searchSelector.TranslationX`, both in the immediate branch and through `TranslateTo`. `searchTranslation` is never assigned after it starts at zero, and it feeds `locationStack` and `locationSelector`. The comment above the switch matches the code: it says `searchTranslation` stays 0, so the location elements never move. Comment and code agree, but each name points at the wrong element. `fadeInAnimation` always animates `searchFade.Opacity`, and `fadeOutAnimation` always animates `locationFade.Opacity`. For `Tabs.Search` the first goes from 1 to 0. For `Tabs.Location` it goes from 0 to 1. So "in" and "out" describe neither element nor direction.

I'll swap the two translation names so each matches the stack and selector it drives. The value set in the switch becomes `searchTranslation`, and the one left at zero becomes `locationTranslation`. The two animations become `searchFadeAnimation` and `locationFadeAnimation`, named after the view whose opacity they set. I'll also fix the comment so it says `locationTranslation` stays 0. I also considered leaving the names as they are and only adding comments. That would leave every assignment site reading backwards, which is the real trap. Another option is to drop the always-zero variable and write 0 directly. I'd rather keep both names, because the symmetry makes the layout easy to read and leaves room for the location strip to move later.

All of this only renames things, so the values reaching each element must stay the same. I'll check every use site in both paths. In the immediate branch, `searchStack` and `searchSelector` get the computed value and `locationStack` and `locationSelector` get zero. The animated branch needs the same pairing. `locationFade` still uses `fadeTranslation`, which I'm not touching. The immediate opacity assignments are plain expressions on `ActiveTab` and don't involve these variables. The Commit names "searchFadeAnimation" and "locationFadeAnimtaion" only have to differ from each other, as the comment explains. I'll leave those strings alone so the handles used with `this` stay the same as today, and anything that aborts them by name, which still needs a look, keeps working.

One edge case is the default path. If `ActiveTab` matched neither case, both animation locals would stay null, and the later `Commit` calls would fail just as they do now. Renaming doesn't change that, and I'm not reworking the switch here. The `immediate` early return also stays where it is, so no animations are built up and then dropped in a new way.

This belongs with similar naming cleanups in neighbouring controls and converters. Examples are the gallery row count now called `rowCount`, descriptive parameters for `AnimationFinished`, and `mediaFile` in the image converter. Together they make the code read the way it behaves. None of this should change public API or XAML bindings, since only locals are touched.

A test should pin the end state for both tabs using the immediate path with a known `TotalWidth`, such as 400 from the comment's example. For `Tabs.Search`, `searchStack` and `searchSelector` should sit at `TotalWidth * (1 - activePercentage)`, and `locationStack` and `locationSelector` at zero. For `Tabs.Location` the search elements should sit at `TotalWidth * activePercentage`. In both cases, `searchFade` opacity should be 0 exactly when Search is active, and `locationFade` opacity 0 exactly when Location is active.